The generated response types in Belsavio.DataModels still refer to their dependencies by old locations: Belsavio.UserOutline, Belsavio.SyncRepository, Belsavio.World, Belsavio.VipRankMaster and Belsavio.Masters.MasterRepository. GetReportsResponse even points at repository types under GeneratedCommon instead. These types should now be referenced under Belsavio.DataModels, so the responses name the wrong types and the repository wiring is inconsistent. Every response, starting with GetWarTraceInfoResponse, should refer to UserOutline, SyncRepository and MasterRepository in Belsavio.DataModels. Serialization, field registration and repository forwarding must keep behaving exactly as they do now.

GetWarTraceInfoResponse keeps two repositories and forwards them to Loser when Loser is present. It stores the sync repository in _inventories, typed Belsavio.SyncRepository, and the master repository in _masters, typed Belsavio.Masters.MasterRepository. Loser is a Belsavio.UserOutline. The same type appears in the constructor parameter, in the typeof passed to RecordFieldInfo for field 0 ("loser"), and in the cast in the index-based setter. The class implements IDependent<Belsavio.Masters.MasterRepository> explicitly and exposes _masters through a private MasterRepository property written with global::. All of these point at the old locations, while the types are meant to live in Belsavio.DataModels.

I am writing every reference fully qualified as Belsavio.DataModels.X rather than dropping to short names, even though the file already sits in that namespace. The generated files mostly spell types out in full, and a short name like MasterRepository could become ambiguous if another namespace in scope defines one. A using alias or some kind of forwarding would also work, but it would hide the mismatch instead of fixing it. The interface list already names IDependent<SyncRepository> unqualified, and inside namespace Belsavio.DataModels that probably resolves to the same type, so I leave it alone.

The risky part is the explicit interface implementation. The type argument in IDependent<Belsavio.DataModels.MasterRepository>.SetRepository has to match the interface declared on the class exactly, or the class no longer implements the interface. The private MasterRepository property must return the same type that _masters holds. The typeof in the registration must match the property type, or the value the setter receives and casts at index 0 could fail the cast at runtime. The field names, indices 0 to 2, the nullable flags and the 966970568 identifier all stay as they are, so the wire format does not move. The sibling responses (GetWorldsResponse, GetVipRankMastersResponse, GetWorldAbilityMastersResponse and GetReportsResponse) need the same treatment, and any caller that passes the old repository types still needs a look.

A test should register the type and round-trip a GetWarTraceInfoResponse with a populated Loser. It should also set each field by index and check the values, including that index 0 accepts a Belsavio.DataModels.UserOutline. Finally, it should confirm that both SetRepository calls store the repository and forward it to Loser when Loser is non-null, and that neither throws when Loser is null.